In the V92 ERP sync, member top-up imports and return-order imports report an ID as handled even when its transaction was rolled back. The caller then treats it as done and never sends it again, so records can be lost. Only IDs whose bills actually committed, or already existed, should be reported.

In ImportWebUserChargeLog, once the bill work is done, the code either rolls back or commits and then appends log.UID to result in both cases. When no trading unit is found, the outer else also rolls back and still appends the UID. Only an exception keeps a UID out of the string. The return-order path has the same shape: TuiHuodanNoList gets order.RID after the if/else around the rollback and commit. The caller reads these strings as the list of finished records, so a rolled-back record looks finished and is probably never retried.

The smallest fix is to move each append inside the commit branch and drop the append from the no-customer rollback branch. I leave the "already present" path alone, so existing bills are still reported. The summary comment has to say that rolled-back records are now left out. Sibling ERP versions have the same pattern and are getting the same change. A test should check that a rolled-back top-up, a top-up with no customer, and a rolled-back return are absent from the returned string, and that committed records are still listed.